When the notation text has three or more separators in a row, such as ",,,", only every other empty slot gets a rest symbol, and the rest stay blank. Every empty slot between separators should get a rest, so later processing sees no empty positions.

Before the leading-separator check, EnsoText goes through a series of Replace calls that put the rest symbol ChrW(&H25CB) between two adjacent separators, for example ".." becomes "." & rest & ".". Replace scans left to right and does not re-match text it has just consumed. In ",,," the first pair is matched, and the second comma is then used up, so the gap between the last two commas is never seen. The result is ",○,,", which still has an empty slot. Runs of "::" and ".." behave the same way.

I'm running a second pass of the same-type pairs ",,", "::" and "..". After the first pass, any pairs that remain are isolated, because each one sits next to an inserted rest. One more pass is therefore enough, and I don't need a loop that repeats until nothing changes. Mixed runs like ",.," probably depend on the cross-type rules that run earlier, and those still need a look. Tests should cover ",,,", ",,,,", ":::" and "....", and check that each gap gets exactly one rest.